The server error exception is thrown and caught under an unclear name, OU4.sUL. Code and catch sites are hard to read and hard to match up. Everyone should refer to it as MelsaVan.Valdero.ValderoException instead. Behaviour and error types must stay exactly as they are.

In this file, two download paths throw OU4.sUL with ValderoErrorType.InvalidFormat when Ewx.Rws.tsfj returns false. The first is the per-file download loop. The second is the stream-callback variant that takes a login. Other parts of the codebase catch this type, or test for it with is/as checks, and read tTsk from it. Examples are the message handler that prefers its Message and the read-only-mode check. Throw and catch sites therefore have to agree on one type. So I am switching every throw to global::MelsaVan.Valdero.ValderoException. The arguments stay as they are: error type, empty message, a null Guid? and an empty project id. Because I fully qualify the type with global::, I don't need to touch the using directives here.

An alias would be the smaller edit, but it would keep the unclear name alive. I also have to update the other throw sites, the is/as checks and one comment, or a catch could miss what is thrown. A test should make a tsfj failure happen and check that a ValderoException comes out with tTsk equal to InvalidFormat.